When a clip is dragged from one explorer's grid onto another explorer's grid that shows a bin selected in the tree, the clip is stored in the bin but the grid showing that bin does not list it. The user sees no result of the drop and has to reselect the bin to find the clip. The grid showing the bin should list the dropped clip right away. The tests should check what the user sees, not only the database row.

The drag-and-drop test drives the grid's own OnDragOver and OnDragDrop with the manager's marker. It then waits for a BinElem row with the bin's ID, the clip element type and the asset's ID, and asserts that exactly one such row exists. That only shows the drop reached the database. It says nothing about the grid, and the grid is the part the user looks at. The likely cause of the missing listing is that the tree's controller has no grid view or quick search to refresh once the bin's contents change. The explorer form and the split-container explorer both build an IpdGridTreeView next to an IpdGridView, and probably neither connects the two. So I set Controller.GridView and Controller.QuickSearch right after both controls exist: after InitializeComponent in the form, and after m_Grid is built in the split-container explorer.

For the test, I replace the SQL count with a check on view.Modele.PrincipalIndex. I look for a row whose ID equals the asset, and I skip null rows, because the index may contain empty slots while it loads. The grid probably fills asynchronously, so I reuse the existing watch and pump Application.DoEvents for up to 15000 ms before asserting. Asserting on the model rather than on painted cells keeps the test independent of rendering under Mono.

In the bin context-menu test, I also assert that McBin is visible after the synthetic right-click, before looking up the item. If the menu never opens, the failure then names that cause instead of a confusing Single() error. The comment above the drag test should now describe the grid listing the clip rather than a BinElem row.